In the item-to-hero lookup code, the shard branch (case 1) casts the result of `CfgService._sheets.TbShard.Of(...)` to `XlsShard` even though the value is already of that type. The cast adds noise and hides the real return type. It should go, with behaviour unchanged.

Right now, in both places where item type 1 is handled, the code reads `XlsShard shard = (XlsShard)CfgService._sheets.TbShard.Of(...)`. It then checks `shard != null` and uses `shard.dstId` to look up a hero through `TbHero.Of`. Beside it, `TbHero.Of` is assigned straight to `XlsHero` with no cast. So the table accessors probably already return their row type, and the cast on the shard lookup is leftover clutter. I should confirm in the generated sheet class that `TbShard.Of` really returns `XlsShard` and not a base type. If it returns a base type, dropping the cast would not compile.

The fix is simply to drop the cast at both sites and keep the null checks as they are. This matches the `TbHero` style and needs no changes in other files. A missing id should still give null and skip the hero lookup. The build itself is the main check. A quick test could confirm that a valid shard id still resolves to its hero and an unknown id is still skipped.